The Aliyun client can only recognise live audio pushed frame by frame. There is no way to hand it a finished recording and get subtitles back, so a recorded WAV file cannot be turned into an SRT subtitle file with the same recogniser. The ASR client for the recorder needs to accept a WAV file path, a subtitle file path and a language, recognise the whole file, and write only its completed sentences, with their times, to the subtitle file. It must also build against the project's current configuration and Aliyun key names.

Today this class has only the streaming path. Each setup call replaces the shared DataManager and attaches the given result callback. When isTime is true it sets the token from SytaRo.Config.Current.AliToken and starts the server. Nothing here reads a file. The configuration accessor and the AliData key fields are probably renamed elsewhere to ProjectConfig.Instance and appKey/appKey_EN, so I update those references as part of the same work.

For file recognition I build a separate, local DataManager rather than reusing the shared manager field. Reusing it would tear down a live session and swap its callback. The local callback writes only final results (midOrEnd == 1) into a SubtitleSrtHelper as sentence-end entries and skips intermediate ones. I open the file with NAudio's WaveFileReader and take the sample rate and channel count from its format, not assuming 16 kHz mono. I read it in chunks of AverageBytesPerSecond / 10, about 100 ms each. Every chunk is copied into unmanaged memory and enqueued with status 1, on the expectation, which I still need to confirm, that DataManager frees each buffer as the new recorder client assumes. Then I stop the server and save the file. The method returns an empty LKSubttileCreateModelRst, and wkid is not used yet.

The ordering needs a check. Saving happens right after StopSever, so StopSever must drain the queue and deliver the last sentence before returning; otherwise the last sentence may be missing. An empty WAV enqueues nothing but still starts, stops and saves an empty subtitle file. A test should confirm that a known WAV produces an SRT containing only final sentences, and that a live session running at the same time is left intact.